The outstanding-balances report for customer advances shows wrong figures. When a later down payment refers to an earlier one, the chain is counted again from the later advance, so balances are inflated. Advance refunds are not loaded, so they never reduce what a customer is owed. The check for whether a chain is settled also looks for the wrong kind of closing document. The report should count each advance chain once from its first advance, subtract refunds, and drop chains that end in the advance-collection invoice. This keeps it in line with the other advance reports.

Right now `GetOutstandingBalancesHandler` loads every invoice whose type is `DownPayment` or `FinalInvoice`. It maps each referenced document number to the first invoice that refers to it. Then it walks a chain starting from every `DownPayment`. A chain counts as settled once it reaches a `FinalInvoice`, and the balance sums `TotalAmountDZD` over all down payments in the chain. The comment already admits the flaw, though the advance summed again is the later one, when it starts its own walk. Refunds are never loaded, so they cannot lower anything. Settlement is keyed on invoice type, while the sibling aging and closed-history handlers decide it by `TransactionType.AdvanceCollection`.

The clean fix is to start walks only from anchors, meaning down payments with no `ReferentDocumentNumber`. Follow-on advances and refunds then enter the sum only through their anchor's chain. I could instead keep walking from every down payment and de-duplicate visited invoices. But then I would need to track which chains were already counted, and a walk that starts partway along a chain would still see the wrong start. Walking only from anchors matches what the aging and closed-history handlers now do.

The query has to load `AdvanceRefund` invoices and anything with `TransactionType.AdvanceCollection`. The settlement check has to test that transaction type. The balance becomes the down-payment `TotalAmount` minus the refund `TotalAmount` over the chain. I'm moving from `TotalAmountDZD` to `TotalAmount` so the report matches the ledger handler, which makes the same switch, and the aging handler. `unsettledTaxable` still sums only the down payments' `HTAmountExchangeCurrency`, so I need to check whether refunds should reduce it too. The settlements map keeps only the first invoice that refers to a number. That needs a look for the case where a refund and a follow-on advance both refer to the same document, because one of them would drop out of the chain.

Tests should pin down several cases. A two-advance chain should be counted once. A refund should lower the balance by its amount. A chain ending in an advance-collection invoice should be left out entirely. An anchor with nothing linked to it should count alone. Advances without a customer should still gather into the single null row.